In the label designer's multi-item edit, applying the dialog overwrites bold, italic, underline and alignment on every selected label, even when the user never touched those buttons. Editing, say, only the height of several labels wipes out their individual formatting. The style flags and alignment should behave like the other fields: a label's bold, italic, underline or alignment changes only if the user actually clicked the matching button in this dialog session.

Today pictureEdit_Click toggles a picture box between the orange "on" color and off, and dispatches on pictureEdit.Name to update properties like IsBold or Align. When the dialog is applied, the loop over label items writes height and the other boxes only under their own conditions. Then it unconditionally copies IsBold, IsItalic, IsUnderLine and Align onto every item, and the existing comment even says so. Those dialog properties probably start from one item or from defaults. So applying to a mixed selection flattens everyone's styling to whatever the dialog happened to hold.

I'll record which buttons were clicked in a HashSet of control names, filled at the top of pictureEdit_Click next to the name switch. In the apply loop, each flag is written only if its button is in the set. Alignment is written if any of picLeft, picCenter or picRight was clicked, since the three together set one value. Keying on the name strings matches how the switch already dispatches, and it carries the same rename fragility that the existing comment warns about. A button clicked twice, back to its first state, still counts as touched and writes that state, which is acceptable. A test should apply a height-only edit over items with mixed bold and alignment and check they are kept. Clicking Bold alone should change IsBold only.